Sprites that use an atlas element packed rotated come out with the wrong mesh size, with width and height swapped. The generated mesh should match the sprite's actual on-screen proportions whether or not the packer rotated it. Also, the stored image name should track the chosen atlas element before a missing mesh is built.

When the mesh is missing, the code looks up the atlas element index, reads its trimRect, and calls CreateMesh with the rect's width and height. For elements the packer stored rotated, that rect probably describes the rotated footprint in the atlas texture. So the quad gets the transposed size, and the sprite displays squashed or stretched. The fix is to check the element's rotated flag and pass height and width swapped when it is set. I am not touching trimRect or the UV code, which still needs a look to confirm it handles rotation the same way.

Separately, in the earlier path that checks for a mesh, I want _imageName set from _atlas.elements[atlasIndex].name before CreateMissingMesh runs. That way the lookup by imageName inside it finds the same element. A test should build a sprite from a rotated element and assert the mesh size equals the swapped trimRect. Unrotated elements should stay unchanged.